Several grids (vessel list, product list and others) keep ID and code columns bound but try to squeeze them out of sight by asking for a width of 0. That value is below what a DataGridView column allows, so the code asks for something the grid cannot give. I want those columns set to the narrowest width the grid accepts. They must stay visible, bound and readable exactly as now.

Today the vessel grid sets IDCol, vesselownername and vesselownerEmail to Width = 0, and the product grid does the same for the unnamed pl_id column. Visible stays True throughout, so each column stays in Columns and its value can still be read: by Name such as Cells("IMOCODE"), or by index for pl_id. The trouble is that 0 is below each column's MinimumWidth. The width the code asks for is not one the column can actually have, and the comments describing these columns as "width 0" misstate the result. The same pattern repeats in other grid builders across the project, so I'm fixing it everywhere rather than in one form.

I'll set Width to the column's own MinimumWidth. I'm not choosing between a hard-coded small number or Visible = False. A literal would drift from whatever minimum the column has. Hiding the column would change behaviour: the comments say these columns are kept visible-but-narrow on purpose so lookups keep working. One thing to watch is that MinimumWidth is read at the point of assignment, so if anything raises it later, Width has to be set afterwards. The nearby comments that still say "width 0" probably need rewording too.

A test should build each grid and check four things for these columns: Width equals MinimumWidth, Visible is still True, each Name or index position is unchanged, and the bound value reads back from the selected row.